The calculation of how many extra points are needed to reach a wanted slope gives wrong results. The start and end times are absolute, but the fitted line's reference time is relative to the time origin. The extra-point estimate should use consistent time bases, so the extension decision is correct.

In this slope-fitting block, the quadratic coefficients qa, qb and qc are built from sums like st, stt and syt and from lineT0. These are probably all measured relative to timeOrigin. Right now dtStart and dtEnd are timeStart minus lineT0 and timeEnd minus lineT0. That mixes an absolute time with a relative one. Unless timeOrigin happens to be zero, both deltas are off by timeOrigin. The denominator at both ends comes out wrong, and so do nExtraStart and nExtraEnd. The choice of nExtra that follows inherits the error.

The fix is to subtract timeOrigin as well, so both deltas are in the same frame as lineT0. Shifting the sums to absolute time instead would touch far more code. I should still check that lineT0 really is origin-relative where it is computed. A test should use data with a large nonzero timeOrigin. The extra-point counts for start and end should match the counts from the same data shifted so the origin is zero.